Shared code in Selteza.Shared cannot ask RenvaTia for its assembly name and version, because the version provider is only registered as itself. Shared components need to resolve the running application's assembly version through a common abstraction. That way they can report or compare it without referencing RenvaTia types directly.

Today AppVersionProvider derives from VersionProviderBase and is registered with ComponentLifetime.Self. That means only consumers that ask for the concrete class can resolve it. It wraps the static VersionInfo, returning things like VersionInfo.OriginalInstalledVersion, but nothing exposes the assembly identity. Shared utility code that wants the program's assembly name and version would have to depend on RenvaTia itself, which it cannot do. So I'm making this class implement the IVersionLookup interface from Selteza.Shared.Utility. It gets a GetAssemblyVersion method that returns typeof(VersionInfo).Assembly.GetName(), which gives both name and version in one AssemblyName. I'm anchoring it on VersionInfo rather than Assembly.GetEntryAssembly() because the entry assembly can be null or be a test host.

The registration has to become SelfAndServices so the interface resolves to this class while existing concrete-type consumers keep working. The interface's exact shape still needs a look elsewhere. A test should resolve IVersionLookup from the container and check that the returned name matches VersionInfo's assembly.